The height sub-event screen no longer builds. The shared unit-of-measure types have been reworked (for example, the length enum's inch value now has a different name), and the height view model still refers to these types and to the daily child event type by their old names and short relative paths. Those references no longer resolve from inside the SubEvents feature namespace. The screen should compile again and behave exactly as before: inch and centimetre users keep the same slider bounds, starting values and decimal places, and heights are still stored in centimetres.

The height view model checks `PreferencesService.UnitOfMeasureLength` against the inch value in several places. `HeightInCentimeter` converts with `ToCentimeter()` only for inches. `HeightMeasurementDecimalPoints` returns 2 for inches and 0 otherwise. `MinimumHeight` and `MaximumHeight` return 6/99 for inches and 15/250 otherwise. The constructor starts `Height` at 20 or 50. The prefill from the last measurement rounds to 2 or 0 decimals. Every one of these spells the type as `Common.Representations.Enums.UnitOfMeasureLength.Inches`. The `AddEvent`, `DeleteEvent` and `UpdateEvent` overrides take `Common.Representations.DailyChildEvent.DailyChildEvent` the same way.

Two things break this. First, the enum member is no longer called `Inches`. The sibling view models are moving to the same kind of names, such as `FluidOunce` and `Milliliter` instead of `Ounces` and `Metric`, so the length member should now be `Inch`. Second, the code sits inside `ProjectHermes.Features.SubEvents.Height`. From there, a bare `Common.` binds to the nearest enclosing `Common` namespace, and there is a `ProjectHermes.Features.SubEvents.Common` namespace. C# does not fall back to `ProjectHermes.Common` once a closer `Common` exists, so the `Representations` lookup fails.

My fix is to write the full `ProjectHermes.Common.Representations...` path everywhere and use `Inch` for the member. I could add a using for the enums namespace and write `UnitOfMeasureLength.Inch` directly, or add an alias the way the pump view model does for `Profile`. Full qualification is what the breast-feed view model does for the same override signatures, so the SubEvents files stay consistent. It is also unambiguous against any future `Common` folder. The override parameter types must still match the base class, which is now expressed with the fully qualified `DailyChildEvent`. The `Profile` parameter stays as it is, because it already resolves.

The main risk is mapping the wrong member. A leftover `Inches` simply fails to compile. But if I compared against the centimetre member instead, every ternary would silently flip: centimetre users would get the 6–99 range, two decimals, and a stored value that is wrongly converted. So each comparison must target `Inch` and keep the existing branch order. The comments about 20/50 defaults and rounding 52.37 cm to 52 must stay accurate. `ToPreferredLength` also receives the enum, so it probably switches on the renamed members too. It still needs a look to be sure it handles `Inch` and the centimetre value. Otherwise the prefill would quietly skip conversion.

Other places need checking as well. Any other file in the SubEvents tree that writes `Common.Representations` relatively, or that uses old enum member names, has the same problem. The weight and head-size screens are likely candidates. The XAML bindings should need nothing, because the property names stay the same.

Tests should pin down the unit-dependent values for both units. With inches, I expect min 6, max 99, 2 decimals and a start of 20. With centimetres, I expect 15, 250, 0 and 50. `AddEvent` should pass a centimetre value to `AddHeight` when the preference is inches, and the unchanged value otherwise. The last-measurement prefill should round to the unit's decimals, so 52.37 cm shows as 52.